The WPF value converter that subtracts its parameter from a bound double reads that parameter with the machine's culture. On systems where the decimal separator is a comma, a XAML parameter such as "0.5" is misread or ignored. The parameter should mean the same number on every locale.

Today both Convert and ConvertBack call double.TryParse on parameter.ToString() with no culture, so the current thread culture decides how the text is read. XAML converter parameters are written once in markup and are culture-independent, so "2.5" can mean something else on a German or French locale. It may parse to a different number or fail. When it fails, the subtraction or addition is skipped. Other converters in the project already parse with NumberStyles.Float and CultureInfo.InvariantCulture, so I pass the same style and culture here and keep the parsing consistent.

I am not using the culture argument that WPF passes in. That argument describes the binding's culture, not the fixed markup text. I leave the (double)value cast alone, along with its comment about ints or null failing. A test should run under a comma-decimal culture and check that parameter "0.5" subtracts 0.5 in Convert and adds it back in ConvertBack. Integer parameters like "20" should behave as before.